Several banner comments in the user panel page code are misspelled: "Retrive" appears in three places, and one block is labelled "Cusomter Define Fields". These typos make the code look careless and make searching for "Retrieve" or "Customer Defined Fields" miss these spots. The comments should be spelled correctly, and the code's behaviour must not change.

The page class has dashed banner comments that mark its sections. The one in setValue reads "Set entity value and Retrive value...". Two in the initialisation path read "Retrive URL parameters to _STATUS_DATA" and "Retrive LiveBlock to ZZEventOpts Form parameters to _STATUS_DATA". The one before objZZCDF.Process() reads "Cusomter Define Fields". I'll change each "Retrive" to "Retrieve", and the last one to "Customer Defined Fields", which matches what the block does: it processes the customer-defined fields through objZZCDF. The wording and the dashed borders otherwise stay as they are, so the banners still line up and nothing but the spelling changes.

Only comment text is touched. No identifiers, strings or logic change, so there is nothing new to test, and the existing record tests should pass as before. Alongside this, a test summary comment says "record actions" where it said "record jobs", which is the same kind of wording cleanup. The same misspellings are probably repeated in other generated page classes, so a project-wide search for "Retrive" and "Cusomter" is worth doing. I won't touch any identifier that happens to contain the typo, because that would be a real code change and not a comment fix.